The Help menu test covers About, the update check via the Web item, and the user's guide, but it never exercises the Feedback item. Feedback should also be covered. When no mail program is available, it should report an error to the user instead of failing silently or crashing. That behaviour needs to be pinned down so it does not regress.

Today the test runs the About handler, sets a proxy so every web request hits a closed local port, and clicks the Web item. It then checks the version string, the licence message, the "Unable to connect to Internet." message and the README-based user guide path. The Feedback menu item is never clicked, so opening an email program from it is untested. The test environment has no mail client, which makes it a good way to check the failure path. I'll click Menu.FeedbackToolStripMenuItem right after the Web item and expect a third message in Ui.Messages that starts with "Error opening email program.".

Order matters here: Messages(0) is the licence notice and Messages(1) is the connection failure, so the feedback error must be index 2. I use StartsWith because the rest of the message probably includes exception detail that varies by machine. I rename the test so it mentions Feedback. Whether the Feedback handler actually catches the launch failure and reports it through the UI message sink still needs a look. If it doesn't, the handler must be changed to do that instead of throwing.